In the koi list screen, a newly added fish sometimes lands in the wrong place. When the first free slot is at the very top of the list (index 0), it is treated as if there were no free slot at all. The same thing happens when the player has just been given an extra free slot. The new fish should always go into the first empty slot, including slot 0 and a freshly granted slot, so the list stays in the right order and no slot is left out.

Right now `_firstEmptySlot` starts at 0 and is reset to 0 in `SetActive` and in `RefreshAfterNewFishAdded`. While the list is built, the first slot whose data is null is recorded, but only if `_firstEmptySlot == 0`. `RefreshAfterNewFishAdded` then uses it only when it is `!= 0`. So 0 means both "nothing recorded" and "the empty slot is index 0". If the first empty slot really is at index 0, the value is never seen as set and the code falls into the else branch. Recording has a second flaw: if index 0 is filled, the stored 0 looks like "nothing yet", so any later empty slot is still recorded. That part works only by chance.

The fix I want is to make -1 the "no empty slot recorded" value. Index 0 can then be stored and used like any other index. That means changing the field's starting value, the reset in `SetActive`, the reset and test in `RefreshAfterNewFishAdded`, the guard in the list-building loop, and the doc comment that says it resets to 0. I choose a -1 sentinel over a separate bool because every check already compares the field to a value, so swapping 0 for -1 keeps the logic the same shape. Nullable int would work too, but it would change every place that reads the field.

The new-slot alert path also has a gap. It replaces the data at `_nextAddListItemIndex - 1` with an empty slot but never records that index. If no earlier empty slot was found, the next added fish would not go into that new slot. So when `_firstEmptySlot` is still -1, I set it to `refreshIndex`.

Tests should cover three cases:
- an empty slot at index 0 receives the new fish;
- an empty slot later in the list is still used;
- after a slot grant with no other empty slots, the next fish fills the granted slot.